The media-element player refreshes its cached position but never picks up the media's duration. Code that checks for a positive duration therefore works from a stale or missing value. Seeking and time-shift reporting need the real length for files and a clear "no length" for live or not-yet-loaded streams.

Today the refresh method reads only `_MediaElement.Position` inside its try block and keeps the previous position if that throws. The doc comment already describes turning a duration of TimeSpan.MaxValue into -1 second so that it fails the positive-duration test. But nothing in this block ever takes the duration from the element, so that rule has no fresh input. I'll read `NaturalDuration` right after the position, in the same try.

I can't read `NaturalDuration.TimeSpan` directly. It throws when the duration has no time span, which happens for a live stream or before the length is known. That throw would drop the whole refresh into the catch. So I check `HasTimeSpan` and fall back to TimeSpan.MaxValue. The existing mapping then turns that into -1 second, and nothing downstream changes.

Because the read sits after the position read, a throw from `Position` skips it. It's worth checking what `duration` then holds. I'll update the doc comment to say which cases count as MaxValue. A test should pin three things: a file with a known length yields its real duration, a live or unopened source yields -1 second, and a failing position read keeps the previous position.